The background-corrected area calculation for TQ measurements gives wrong totals in two cases. When a measured series begins before the first background point, the code still tries to build slices against a left background point that does not exist yet, which probably fails or adds meaningless area. And when the measured curve crosses the background within a step, the part after the crossing is counted as a full rectangle rather than a triangle, so it comes out twice as large as it should. Totals should only count area where a background exists, and crossings should be integrated correctly.

While walking through the measured points, the loop keeps a left background point in valuebackground and a left measured point in valuestart. Whenever a background timestamp falls between two measured points and valuestart is set, it interpolates a measured point there and adds an AreaBackground slice. At the end of each step it interpolates the background at the measured timestamp and adds the remaining slice. The split branch already checks valuestart for null, but neither that branch nor the end-of-step path checks valuebackground. At the start of a series, before any background point has been taken as the left point, InterpolationTimeStamp and AreaBackground get a null left background. That probably throws, or at best produces an area with no defined baseline.

I want to add no area until a left background point exists. So the split branch will require both valuestart and valuebackground, and the end-of-step interpolation and area will run only when valuebackground is set. In that case valuebackground stays null until some later step assigns it, so the leading part of the series is skipped instead of being guessed at. I considered extrapolating the background backwards to cover the leading stretch. I decided against it because it invents a baseline the data doesn't support, and the existing comments already describe the background as interpolated between known points.

The crossing case is a plain geometry error. After Intersection finds where the measured and background segments meet, the delta grows linearly from zero at the crossing to its full value at valuepoint2. The area over that stretch is a triangle, so it needs the factor of one half. The current code multiplies the full delta by getseconds, which is a rectangle. I'll divide by two and update the comment's worked example, which becomes 2 × 0.6 / 2 = 0.6 instead of 1.2. The branch that handles the part before the crossing, if there is one, still needs a look to confirm it is also treated as a triangle.

Tests should cover three things. First, a series whose first measured points come before the first background point: no exception is raised, and that leading interval adds no area. Second, a single step with a crossing at 0.4 s and a delta of 2 at the end, where the expected contribution after the crossing is 0.6. Third, a case without a crossing, to check that its result stays the same.